The comments above the tests in this file open with tags such as "RX-2:", "RX-6:" or "RX-13:". These labels mean nothing to someone reading the file on its own, and several tests share the same tag. They make the descriptions harder to read and can go stale without anyone noticing. Each comment should simply say in plain words what its test checks, starting with a capital letter. Test names, test bodies and behaviour must stay exactly as they are. Only the leading labels should go.

Each test in this file carries a one-line comment saying what the test checks, and most of those comments begin with an "RX-n:" label. The labels run from RX-2 through RX-13. Some repeat: RX-6 sits over three file tests, and RX-7 over five extension tests, among them the HttpListener reply test. After the label comes a lowercase sentence such as "without a License.db beside the program..." or "all pages of a query come back through ReadMore." The description itself is useful. The label in front of it is the part that gets in the way.

The labels probably point to some outside list of requirements or work items. Nothing inside the project explains them, so a reader can't use them, and once that outside numbering changes or is dropped they quietly become wrong. Repeating the same tag across unrelated tests, such as RX-7 over working-day arithmetic, KillProcess, hashing, Evo rounding and the JSON response, already shows they are only loose groupings. The test names themselves, with prefixes like File_, Extensions_, SqLiteDb_ and Vat_, group the tests more clearly than the tags do.

I keep each sentence as it is and only remove the tag. I considered rewording the comments at the same time or moving the grouping into traits or categories, but either would make the change bigger than it needs to be. Attributes would also bring back the same meaningless identifiers in a new place. Deleting whole comments would throw away good descriptions such as the Evo rounding note or the note that a file moved to Error is kept even when its stamped name is taken. So I remove the label and capitalise the first word: "Without", "Values", "CSV", "A", "Working", "KillProcess", "Filter", "Rounding", "All", "Dictionary", "The". "CSV" and "KillProcess" already start with a capital, so they stay unchanged after the label is gone.

There are a few small things to watch. The string "RXTEST" passed to Registration.DaysLeft is a test argument, not a tag, so it must not be touched. Otherwise the test's input changes. Symbols and units inside the sentences, such as "15 %", the semicolons and the file names License.db and VATRates.json, stay exactly as written. Some tests in the file, such as the IsNumeric, UnprotectPassword and IsValidHHmmFormat ones, have no tagged comment in front of them. Those need nothing done to them. I still need to scan the whole file to make sure no "RX-" tag remains, including RX-1, RX-4 and RX-5, which fall outside the hunks I'm editing.

Nothing outside this file should need changing, since comments have no effect on compilation. It is still worth searching the rest of the repository for the same "RX-" pattern, for example in other test files or documentation. That would show whether these labels are used elsewhere and whether this cleanup should be repeated there. I would treat that as a separate piece of work rather than mix it into this one.

No new test is needed, because behaviour does not change. The assertions, attributes and method names all stay the same. The check is that the test project still builds and every existing test, from DaysLeft_WithoutLicenceFile_IsZero through MachineNameCryptoAndEvolutionEncryption, passes exactly as before. A quick look at the edited lines should confirm that only the comment text changed.